RotateTransform, along with several other sealed XAML media types such as ScaleTransform, RectangleGeometry, TransformGroup, PolyLineSegment, PolyBezierSegment and PaneThemeTransition, cannot be created from C# today. The only constructor is internal and wraps an existing native object, so `new RotateTransform()` does not compile. Users need a public parameterless constructor that activates a fresh WinRT instance, as the platform allows.

Right now RotateTransform has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base class. That works when a native object is marshalled into managed code, but it gives callers no way to activate a new instance themselves. So I need a public parameterless constructor that chains to the base activation constructor. It takes the DerivedSealed activation kind, the class's activation-factory reference _objRef_Windows_UI_Xaml_Media_RotateTransform, the IRotateTransform IID, and Agile marshaling. The class is sealed, so DerivedSealed fits better than the composable path. I should check that _objRef_Windows_UI_Xaml_Media_RotateTransform really exists and resolves the default factory.

I also want a lazily cached statics reference, _objRef_Windows_UI_Xaml_Media_IRotateTransformStatics, that fetches the activation factory for IRotateTransformStatics. In this file it caches through _staticsCache, and I need to confirm that backing field is declared here. Some sibling files use `field ??=` instead. The same two additions go to ScaleTransform, RectangleGeometry, TransformGroup, the poly segments and PaneThemeTransition. A test should construct each type with `new`, check the result is non-null, then set and read back a property such as Angle or CenterY.